When the dice roll control is bound to a different view model, the pool editors from the previous view model stay in the pools panel. The old view model's pools should disappear so the control only shows the current roll's pools.

ClearBindings returns early in some case, which is probably when there is no current view model. Otherwise it clears the caption binding on m_ctrlDiceRollName and detaches the DicePoolAdded and DicePoolRemoved handlers. It never touches m_dicePoolsPanel. So the editor controls created for the old view model's pools stay on screen. Whatever builds editors for the new view model probably just adds them next to the stale ones, giving duplicates or leftovers.

Clearing m_dicePoolsPanel.Controls inside ClearBindings puts the teardown next to the event detach, which is where it belongs. I also update the summary so it says the editors are removed. The comment still notes that the colour scheme handler stays attached to an earlier view model. I'm not changing that here. Controls.Clear does not dispose the removed editors, so I should check whether they need disposing. A test should switch view models and check that the panel holds only editors for the new pools.